The service-rule tests flip the network by calling the Connectivity test double directly, beside the running app rather than through the host that drives everything else, so connectivity changes may race the UI-thread work they are meant to trigger. The suite also pins AccessManager's internal state table through a server-side theory instead of keeping to what users see. I want every network change in these tests to go through the app host, the same way the other suites now do it, and the file's scope and summary narrowed to offline access-state behaviour.

Right now the offline notice test, the offline DataManager test and the stay-logged-in restart test each call Connectivity.SetState to go offline or back onto WiFi. Most of the rest of these tests runs through Host: Host.Invoke for reads, Host.WaitUntil for polling, Settle for letting queued work drain. Connectivity is the odd one out: it changes state from the test thread, outside whatever ordering the host keeps. The app's reaction, meaning the home page flipping IsInternetConnectivity and the access state moving on from Unknown, then starts on a thread the host doesn't control. The asserts that follow lean on WaitUntil, which hides the gap but doesn't make the order predictable.

The other suites are moving to Host.Network for the same reason, and Host.Confirm and Host.EndPlayback are replacing direct pokes into UserDialogs queues and the player, so the pattern is clear: the host is the one place that simulates the outside world. I switch all three tests here to Host.Network, passing the same NetworkAccess and ConnectionProfile arguments as before, so the scenarios stay exactly as they are and only the route changes. I keep the assertions as they are. That includes the check that the offline notice disappears and the state settles on DeviceRegisteredTrial after reconnecting. Those checks now go through the host too, so a flaky pass there should be less likely. Whether Host.Network marshals onto the UI thread and settles afterwards is worth a quick look. I expect it does, since that is its point.

One case I have to respect: the new device-registration test still calls Connectivity.SetState before StartApp. That is fine because no host is running yet. So I'm not removing Connectivity.SetState from the test toolkit, and none of the changes here happen before the app starts.

The AccessManager theory is the other part. It edits stored device and user registration dates and subscription records, then calls UpdateAccessState directly and checks Settings.AccessState and DaysRemaining against a table of expected values. That tests a service in isolation, with the server store set up by hand, inside a file about the rules the jobs rest on. The file already holds the behaviour I care about. The restart test checks what a logged-in user keeps offline, DaysRemaining included, and the reconnect test checks that the access state settles after coming back online. I take the theory out and rewrite the class summary so it promises only ApiService's offline, 401 and retry paths, the access state kept offline, and the token refresh. I leave the exact per-mode outcomes to wherever access is tested through the user's journey. Whether that coverage already exists elsewhere still needs checking, so nothing is silently lost.

With the theory gone, the file may no longer need some of its imports or helpers, such as SubscriptionRecord or IAccessManager. The restart test still resolves IAccessManager, so that one stays. I'll confirm whatever else compiles clean.

What the tests should pin down after this: going offline through the host shows the offline notice and clears IsInternetConnectivity. Coming back on WiFi restores connectivity and settles the access state without the notice lingering. DataManager calls return null or false while offline. And after an offline restart, reconnecting with a token close to expiry renews it for the same user.